The play tests drive the program through the lobby and the rooms, but the important behaviour is still proven elsewhere, on fixtures or with shortcuts. One loader test only checks that the sample adventures declare every registered event type, not that each event produces its result during play. Upgrade AP is seeded by hand. The full-inventory case uses an investigator stripped to nothing. Pause and continue never survive a restart of the program. Analytics are checked on a bare runner. These should all be exercised by actually playing the sample adventures, so regressions show up the way a player would meet them.

Today J18 gives Jack 2000 AP and opens the upgrade screen twice, asserting the AP is spent. That proves the commit-and-back arithmetic, but not that AP earned in play reaches the screen. Its second half empties Eleanor's items, sets INVBASESIZE to 0 and has her drop the docks' matches from the extra items. J19 pauses and continues Innsmouth within one program run. In the other test files, a loader-level test in the sample data tests checks that the adventures use every registered event type. A hook test checks the GameAnalytics calls by dispatching AdventurePaused and AbandonPausedAdventure against a fixture's runner. The hook test rests on the shared Systems fixture.

What we lack is proof from actual play. Declaring an event in Lua is not the same as the runner executing it and logging its result. So I want a play test, J14, that plays Innsmouth and then Miskatonic to completion. It gathers every IAdventureEventResult from both runs' logs and asserts that each result type is present, from DisplayGroupEventResult through AchievementEventResult. It also checks the visible effects: the HasTome tag on the character, the Whisper tag on the library room, the Matches quantity and the Old Tome being gone. Matches should be 4: three of his own and two from the docks, one struck in the vault. With that in place, the loader test and the fixture-based analytics test become redundant. I drop them and let the hook and rules test classes stand without the Systems collection.

Randomness is the main hazard. Setting ATHL to 1000 makes the saving rolls pass where the test needs them to. The sneak test in the guard scene currently accepts either "Success!" or "Failed". I can make it exact instead: the roll is stored on the room as SNEAKROLL, and ATHL 1000 leaves the least value needed at 5, so I compare the outcome against the stored roll. The "Listen to the whispers" choice probably only triggers its executed group on some rolls. I loop it, at most 100 times, until an ExecuteEventGroupResult is in the log, so the test cannot hang.

J18 becomes honest play. Jack goes through the warehouse and the chapel and reads the inscription. He should then hold more than 50 AP, the roll's AP plus the chapel's 50. The upgrade screen must show exactly that amount. Raising APP from 5 to 6 should cost 50 and leave the same choices afterwards. For the full inventory, Jack pauses and Eleanor starts Miskatonic, which abandons his run. She gathers the loose pages. Backing out of the screen while it is over capacity must raise an "Inventory full" dialog and keep the screen open. Dropping her matches then lets her keep all 30 pages.

J19 becomes J19_J28. Jack takes the tome, pauses, and the program restarts from the same persistent path. The character is saved on a timer thread, so before disposing I wait until the persisted Jack shows InProgressAdventureStoreId "miskatonic". After the restart, the log's first CharacterTagUpdatedLogEntry should be HasTome. Resuming from the details screen and from the character list should both land in the library with the tag set and "Descend to the vault" as the last choice.

Finally, I clear the GameAnalytics calls before the last pause and abandon. I assert the exact sequence: the pause reported against the clone's id, "miskatonic_clone", the inAdvLobby design event for Innsmouth, then the Fail progression and abandon for "miskatonic". That pins down the analytics hook as the running program wires it. It also shows that the pause uses the clone's id while the abandon uses the store id.